Long columns lose their values when objects are mapped into DataRows. The column-type mapping in the library treats a `long` DataColumn the same as `int` or `short`, even though a comment there already admits that the values may not fit in `int`. A book identifier such as 5000000000 cannot survive a round trip through a DataRow. Mapping should keep 64-bit values whole, and the `Book` mapping tests should cover a long id, including the case where a nullable row holds values.

The method that chooses a .NET type for a DataColumn looks at `DataType` and `AllowDBNull`. It puts `long`, `int` and `short` into one branch, and that branch resolves to the int-style type, nullable when the column allows DBNull. The comment, "long is mapped to int", marks this as a known gap. Any long value above the int range is at risk when it goes through that path. That covers `ObjectExt.SetValue` into a DataRow, and probably the reverse mapping as well.

I'd rather give `long` its own branch that returns `Nullable<long>` or `long`, depending on `AllowDBNull`, than widen the shared branch to `long` for every integer type. Widening it would change behaviour for the existing `int` and `short` columns, such as `Copies`, which the tests already depend on. With its own branch, `int` and `short` keep going through the current path, and the stale comment can go. I still need to check the callers of this helper to confirm nothing expects an int-style type back for long columns.

For the tests, I'll add `Id` as a `long` property on `Book` and as a `long` column in `BookTable`. I'll use 5000000000, which is outside the int range, so a truncating conversion fails the check. After `SetValue(row, source)` the test should assert that `row["Id"]` equals that long value. Adding a column shifts the positions for `dt.Rows.Add`, so the nulls-copy test needs a leading long argument. Without it, the remaining values would land in the wrong columns.